The rune table's default rune size of 0.25 is typed out in more than one place: the starting size and the size slider's reset value. Tuning numbers like this are scattered as bare literals across the mod. The default size should come from one shared definition, so changing it in one place also changes the slider reset.

Right now the size slider row is built with a literal 0.25f as its reset value. The static _size field in the other UI file also starts at 0.25f. The two values agree only by coincidence of copying. If someone changes the default in one spot, the reset button and the initial value drift apart. I want both to read RunePlacement.DefaultSize so they cannot diverge. This is part of a wider sweep that replaces magic numbers with named constants, such as RotationStep, KvasirPress and TabHeight.

I'm leaving the slider bounds 0.1 and 0.4 and the rotation reset of 0 as they are. The rotation reset is a natural zero, not a tuned value. I still need to check that DefaultSize actually equals 0.25 so nothing changes in behaviour. The comment above the slider still says 0.25 is the reset, and it should stay accurate. A test should pin down that pressing reset returns the size to the same value _size starts at.